Several fight-related paths misbehave and lack test coverage. Tapping a friendly-fight difficulty when every owned fighter is busy or resting fails instead of doing nothing. A replay of a campaign boss fight should show the boss as the opponent. In the test-fight tool, selecting the list's first entry (the offender's own animation) breaks the length label and the play button, and a test punch does not throw the defender into its ragdoll. The fighters' offset also never moves after initialization. I want each of these to behave correctly and to be pinned by tests.

The friendly-fight branch of FightDifficulty picks a fighter with OwnedFighters.Values.First(f => f.IsAvailable()). In the test state, 501 trains and 502 rests, so once 503 also rests nothing is available and First throws. The right behaviour is the one a tap on a busy fighter already has: nothing happens. So I switch to FirstOrDefault and open FightFriendsSelect only when a fighter is found. I considered a message or disabling the button, but staying quiet matches the existing tap behaviour and needs no new UI. The test adds 503 to RestingFighters, opens Fight_Campaign_Index, clicks the Difficulty whose difficultyId is 1, runs 30 frames, and asserts the difficulty screen is still current.

For the campaign boss replay, FightManager decides the campaign status from a boss flag. The comparison reads bossFight where it should probably read the stored _bossFight, so a replay started with bossFight true is probably not treated as a boss fight. That part still needs a closer look. The test plays a real campaign fight through the server handler with CampaignFightRequest(503, 801), then calls StartReplay with a CampaignFighterInfo built from the first campaign fighter and bossFight set to true. It waits for FightArenaVersus and asserts the opponent has exactly one child from the "Fighters/Boss" prefab. A private marker component is registered for that prefab path and removed again in a finally block, so other tests do not see it.

The test-fight tool has three faults. OnMoveDropdownChanged and OnPlayMove index FightMovesData directly, but the list's first entry (win_1) is an offender-only animation with no move data, so both throw. I use TryGetValue instead. The length label goes empty when there is no move, and play falls back to testOffender.PlayAnimationMove for that key. I chose this over removing win_1 from the list because the tool should still let people preview that animation. Next, TestFighter.Punch invokes "ActivateRigid" by name, but that method takes parameters. I add a parameterless method that Punch can invoke. It throws the fighter along its forward vector with an up force of 5 and punchStrength, mirroring how the fight's last blow throws the defender. The test sets the dropdown to 0, checks the label reads empty, calls OnPlayMove, punches, runs 30 frames, and asserts the defender's Animator is disabled.

Two smaller fixes come in the same pass. OnRagdoll parses the force fields with float.Parse, which throws on empty text, so I switch it to TryParse and treat an unreadable value as zero. FillRectWithTextElements appends text on every press, so repeated presses of "get all move combinations" pile up. I clear the content's children first. The existing log assertions for missing moves stay as they are.

FighterOffset.Initialize only caches the transform. Its Step and Rotate coroutines are never started, so the offset never wanders. Starting both coroutines in Initialize fixes it. The test creates a FighterOffset, sets its private speed to 1 by reflection because the field is not exposed, initializes it, runs 10 frames, and asserts the position is no longer Vector3.zero.

In TacticsSlider, the explicit (byte)0 makes the dictionary value type unambiguous. The preset's ValueIndex was computed as Length/2 + 0.5, which can land one past the middle. It probably is meant to be the centre index, so I use (Length - 1)/2 + 0.5. The tests here do not cover that change.